The magic-damage and magic-upgrade helpers in Balance still carry a leftover "NEW" suffix (GetMagicDmgNEW, GetMagicDmgNextLvNEW, GetMagicPriceGoldNEW). A similar suffix sits on the quest system's periodic availability check. The suffix suggests an older variant exists alongside these, but these are now the only versions used. That makes the code confusing to read and search. The goal is plain, permanent names for these methods, with every caller updated: the skill-hit damage in Monster, the magic UI and upgrade logic, and the quest timer. Gameplay and numbers must stay exactly as they are.

Right now Monster's trigger handler works out skill damage for the tags SkillA through SkillD by calling Balance.GetMagicDmgNEW with index 0 to 3. It then adds the ItemMagic bonus of 5% per level and the timed MAGIC item check. Balance defines the three NEW methods, each a Grow over magicBaseDmg or a price base, driven by the per-index MagicLv character. The suffix has no meaning any more, so I am dropping it: GetMagicDmg, GetMagicDmgNextLv, GetMagicPriceGold. The method bodies stay the same, which means the damage and price formulas cannot change. Before I rename, I need to check that Balance has no existing GetMagicDmg or similar overload. If it does, the new name would collide with it or quietly resolve to the wrong method. This is probably safe, but I will verify it instead of assuming.

Callers to update are the four skill branches in Monster and ScenePlayMagicSystem. That file uses all three methods in its label refresh, in the buy check, in the gold deduction and in the button-enable loop. I am also doing the same cleanup in ScenePlayQuestSystem, renaming CheckAvailabilityNew to CheckAvailability. There the method is reached through InvokeRepeating by a string. The compiler will not catch a mismatch in that string, so the literal and the method name have to change together. Otherwise the call quietly stops running and upgrade buttons never refresh. I also need to look for any other string-based invocations or SendMessage uses of the old names.

This rename should not change behaviour at all. A useful check is that, for a given MagicLv string, skill damage against a monster, the next-level preview and the upgrade price all come out the same before and after. The quest upgrade buttons should still toggle every 0.3 seconds.